Several resource accessors in the Soldelor resource class never release the streams they open. GetIcon hands the stream from GetFile straight to an Icon and forgets it. The text lookups wrap the stream in a StreamReader and never close the reader, even when they return early from inside the read loop. Over a long session, repeated icon and text lookups keep these streams alive until the garbage collector gets to them. We want every stream these methods open to be released before the method returns. What callers get back, and the existing fallbacks and error behaviour, must stay exactly as they are.

Right now GetIcon passes GetFile(imageName) directly into new Icon and drops the reference, so nothing ever disposes that stream. The method that reads a whole text file builds a StreamReader over GetFile("Texts." + type + ".txt") and returns ReadToEnd without closing it. GetTextField does the same over either the base file or the ENG file, depending on whether langaugeCode is 1. It loops line by line, skipping blank lines and lines starting with '#', splits on '|', and returns splittedLine[1] on the first key match. That mid-loop return is the path most likely to leak, because no cleanup follows it.

The straightforward fix is a using block around each stream or reader. For the text methods I put the using on the StreamReader and not on the raw stream, because disposing the reader closes the stream underneath it, so one block covers both. The using also runs on the early return inside the loop and when an exception is thrown. For the icon I need to be sure the Icon copies its data when it is constructed. The stream constructor probably reads the image eagerly, but I should confirm this before relying on it, or later Icon operations could hit a disposed stream. I'll leave a comment in GetIcon noting that assumption.

Some behaviour stays the same. A missing resource still makes GetFile return null and StreamReader throw ArgumentNullException. A matching line with nothing after the '|' still throws on index 1. When nothing matches, the method still returns String.Empty after the loop. Tests should check that a returned icon is still usable after GetIcon returns, and that GetTextField still returns the first match and falls back to String.Empty when no key matches. If feasible, a test should also wrap GetFile to confirm that Dispose is called on each of these paths.